The designer-generated config controls have misspelled or meaningless control names. In the tank selector's Modbus config control, the cold water cooling label is named "coldCoolingabel" and is missing an "L", which does not match its sibling warmCoolingLabel. Similar sloppy names exist in other config controls across the rig projects, such as "partityLabel" and a generic "button1". These names make the designer files hard to read and search, and they invite copy-paste mistakes. I want the controls to carry correctly spelled, descriptive names, with no change to layout or behaviour.

In this control's InitializeComponent, the label next to coldCoolingComboBox is a System.Windows.Forms.Label field called coldCoolingabel. Its Name property holds the same misspelling. Its Text is "Cold water cooling", it sits at Point(28, 216) with TabIndex 13, and it is added to Controls right after coldCoolingComboBox. Every other pair in the control follows a xxxComboBox / xxxLabel pattern, for example warmCoolingComboBox and warmCoolingLabel. The odd one out is almost certainly a typo made when the field was named in the designer.

I'll rename it to coldCoolingLabel in every place it appears. That covers the field declaration, the constructor call, the designer comment header, each property assignment, the Name string and the Controls.Add call. I'm changing the Name string together with the field so the two stay in step, the way the designer keeps them. I'm leaving Location, Size, TabIndex and Text untouched, so the control looks and behaves the same.

The one thing to check is whether anything else refers to the old identifier. The partial code-behind class, a .resx entry, or code that looks up controls by their Name string could all do that. I'll search the project for "coldCoolingabel" and expect to find nothing once the rename is done, and the build will catch any field reference I miss.

The same cleanup is worth doing in the other rig config controls at the same time. That means partityLabel becomes parityLabel, and the FTP adapter's button1 gets a real name. In those files the Load and Click event handlers may also need renaming, and their method definitions in the code-behind must change to match or the build breaks.

There isn't much here for a test to cover. A successful build, and the designer opening the control without errors, are the real checks. If there is a UI test, it could confirm that the label with text "Cold water cooling" is found under the name "coldCoolingLabel".